When the launcher unpacks a downloaded client zip, an entry whose name resolves to a location outside the client folder is still written there, so files can land anywhere on disk. Such an archive should instead be refused as broken, and nothing outside the client folder should be created.

Right now the extraction loop builds each target with Path.Combine(CustomString.ClientDirectory, entry.FullName). It then creates the parent directory and overwrites the file entry by entry, because net48's ExtractToDirectory cannot overwrite. Nothing checks where the combined path ends up. Entry names containing ".." segments, or rooted names, therefore reach directories outside the client folder.

I want to normalise the combined path with Path.GetFullPath and compare it, ordinally, against the full path of the client directory. This check must come before Directory.CreateDirectory, so that even directory entries (empty entry.Name) never create anything outside. If an entry fails, I throw InvalidDataException carrying entry.FullName. That treats the archive as corrupt rather than silently skipping the entry, which would leave a half-updated client. The throw sits inside the existing try. I still need to look at how its catch reports a failed update.

A test should feed a zip containing an entry like "../x" through the update path. It should assert that no file appears beside the client folder and that the update is reported as failed. Ordinary entries, including nested folders, should still extract.